The wizard driver that steers dialogs in the automated tests still writes debug traces to a fixed file under /tmp/jw on every tick and for every combo box in the open/save dialog. This leftover logging should go, so the driver only drives dialogs and leaves no stray files behind.

On each tick, WizardDriver finds the topmost visible form and decides what to do with it. If that form is a MessageBoxForm, it records the caption and the text read by reflection into Messages. If it is the open/save dialog, it puts FileToPick into the combo box whose DropDownStyle is DropDown and then presses Open or Save. Mixed into this are two IO.File.AppendAllText calls marked 'JWDEBUG. One writes the top form's type name and the Application.OpenForms count on every tick. The other writes each combo box's style and text. Both target a hard-coded /tmp/jw/ticks.txt, which breaks when that folder is missing and clutters the machine when it exists.

I am only removing those two statements. The form detection, the FileToPick assignment and the PressButton call stay exactly as they are, so the tests that depend on the driver should behave the same and simply stop creating the trace file. I don't see any reason to put a configurable logging option in their place.